Saving an agent fails whenever an optional text field is left empty, such as address, city, postal code, phones, fax, mobile, mail, web page, other data, document number, or one of the registry codes, tax situation or jurisdiction. Both insert paths for agents pass these values to the database exactly as the entity holds them, so a missing value breaks the insert instead of being stored as empty. Users should be able to save an agent with only the fields they know. Missing text values should be stored as NULL in both insert paths.

There are two places in this DAO that insert an agent. The first hard-codes @Tipo to "P. Juridica" and sets Codigo, Nombre, address, phone, contact and document fields. The second runs proc_AgentesInsert with a 90-second timeout and sets a longer list that includes audit fields, Tipo, the condition ids, the SRA/SENASA/IETS/CABIA codes, IB_Situacion and Jurisdiccion. In both, every string property goes straight into AddWithValue. The comments say so: one claims the overload expects the caller to fill every string field, and the other notes that there is no DBNull conversion.

This causes the failure. AddWithValue here is the SqlClient call, and a parameter whose Value is a CLR null is probably treated as not supplied at all. The stored procedure then rejects the call for a missing parameter, or falls back to its own default if it has one. So any agent created with a blank optional field either fails or stores something other than what the user left empty. Telling every caller to fill every string does not hold up in practice. The form and import code cannot be counted on to do it, and the comment that states the expectation enforces nothing.

My fix is to convert each nullable string to DBNull.Value where it is bound, using the cast-to-object-then-coalesce form. The cast is needed because string and DBNull have no common type for the ?? operator. I will make the change in both methods so they behave the same, and replace the misleading comments with one line saying null strings go out as DBNull. I considered a small helper that wraps the coalesce. It would shorten the lines, but it adds a new member for a one-expression idiom, and the inline form is easy to read as it sits. I also considered defaulting to an empty string. I rejected that because it changes what is stored and blurs "unknown" with "blank", and any reports that test for NULL would stop matching.

Only the string properties get this treatment. Codigo, Id_Provincia, Id_Pais, Id_Documento, the condition ids, InsRg830, Id_Regimen_IG and Id_Servicio_Fijo are probably value types, and I leave them alone. The same goes for the audit fields Generadorid, Creadopor, Creadoel, Modificadopor and Modificadoel, but I still need to confirm their types on the entity. If any of them is a string or nullable, it has the same problem and should be wrapped too. In the first path @Tipo is a literal, so it needs nothing. An empty string stays an empty string, because the coalesce only reacts to null, and that is the behaviour I want.

Other parts still need a look. The table or procedure may declare some of these columns NOT NULL, Nombre most likely. In that case a null name now reaches the server as an explicit NULL and fails with a constraint error instead of a missing-parameter error. That is arguably clearer, but it is worth checking before assuming every field is optional. The update paths for agents probably bind the same properties and may have the same gap. I will check them, but I won't fold them into this change blindly.

A test should insert an agent through each path with every optional string left null, then confirm the call succeeds and the stored columns read back as NULL. A second case should pass empty strings and confirm they are kept as empty, not turned into NULL. A third case with every field filled should confirm the values round-trip unchanged, so the conversion does not disturb the normal case.